When syncing IK data back into the PMX model, the link list is rebuilt using the source link count. If some IK links fail to resolve and are dropped, indexing the resolved links can run past the end and fail. IK sync should instead keep only the links that actually resolved.

Right now the code compares pmxk.LinkList.Count against cnt, the link count from the source. In the mismatch branch it also loops n up to cnt, reading pxk.Links[n]. pxk.Links can be shorter than cnt when some links were dropped during resolution. So indexing can go out of range whenever a link failed to resolve. It can also happen in the equal-count path when LinkList.Count equals cnt but pxk.Links is shorter. The existing comment already points at this assumption.

The fix is to use pxk.Links.Count as the reference in both places: in the equality check and as the loop bound when the list is rebuilt. If the counts match, links are reassigned in place. Otherwise the list is cleared and refilled with exactly the resolved links. I'm not patching pxk.Links up to cnt with placeholders, because a null bone in the PMX link list is probably worse than a shorter chain. cnt may still be used elsewhere in the method, which needs a look. A test should cover an IK with one unresolvable link and check that sync completes without throwing and that LinkList.Count equals the number of resolved links.